If the async command's delegate throws, the command's busy state never resets, and every later attempt to run the command is silently ignored for the rest of the object's life. A failure in one run should not disable the command; later runs should still work.

ExecuteAsync checks CanExecute and the _isExecuting flag, sets the flag, awaits _execute with ConfigureAwait(false), and then clears the flag. The reset is an ordinary statement after the await, so an exception from _execute, whether thrown synchronously or surfaced when the awaited task faults, skips it. The flag stays true, and the guard turns every later call into a no-op. The existing comment even calls this out as known behaviour.

The narrowest fix is to put the await in a try and clear the flag in a finally. I don't catch or swallow the exception: the caller still sees the fault, and only the flag's lifetime changes. Thread-safety is out of scope. The flag is still a plain field, it may still be cleared off the UI thread, and any CanExecuteChanged notification, if there is one, still needs a look. I update the comment so it describes the new reset behaviour. A test should run an execute delegate that throws, assert the exception propagates, then call ExecuteAsync again and confirm the delegate runs a second time.